Reading a settings entity through the table storage service and then saving it back breaks it. The entity comes back with the stored key prefix still on its RowKey, so the save writes under a doubly prefixed key and the setting never changes. A fetch, edit and save round trip should update the original row.

Right now GetEntityAsync overwrites its rowKey parameter with the prefixed key, retrieves by partition and that key, and returns the entity exactly as the table gives it. That means entity.RowKey holds the prefixed form. The write path also prefixes, so saving the entity puts a second prefix on the key and creates a separate row. The row that callers read stays the same. Callers are supposed to work with unprefixed keys, so reads should hand those back.

I'll keep the caller's key in its own variable and use a separate prefixed one for the lookup. On a hit I set entity.RowKey back to the caller's key before returning it. A miss, or an entity of another type, still returns default. Another option is to make the save path detect a key that is already prefixed, but that guesses at the key's origin and could break a genuine key that happens to start with the prefix. A test should fetch the "color" setting as a DynamicTableEntity, change its Value, save it, and then confirm the API serves the new value.